Creating a TrapezoidCube with explicit dimensions does not work: the constructor that takes a, b and c ignores those values and never builds the cube's points, so the shape has no usable geometry. Only the default 100×100×30 cube is usable. Sizes passed by the caller should be honoured. Separately, drawing the cube leaks GDI+ brush and path objects on every paint, and that should stop.

Today the single-argument constructor does all the work. It sets the six face colours to transparent, calls Init, calls InitPoints with the hard-coded 100, 100, 30, and then builds the Point3Ds string from the point data. The (doc, a, b, c) constructor only calls Init, so a, b and c are dropped and Point3Ds is never filled. I will move the geometry setup (Init, InitPoints and the Point3Ds loop) into the parametric constructor, casting a, b and c to float for InitPoints. The default constructor then chains to it with 100, 100, 30 and only sets the colours afterwards. Chaining keeps one copy of the setup code instead of two that could drift apart. The catch is that the parametric path still does not set clrs to Color.Transparent, so those entries keep their default value. That difference probably needs a look. A test should check that a cube built with given dimensions gets a non-empty Point3Ds that matches those dimensions, and that the default constructor gives the same result as passing 100, 100, 30.

In the rendering code, only the pen p is disposed. The brush bruh and the six GraphicsPath objects in path are left for the finalizer, which leaks GDI handles on every redraw. I will dispose bruh and all six paths once they are no longer needed in the main draw routine. The other routine that fills path also needs its six paths disposed at its end.